When a resource request is passed through a wrapper that puts its own path in front of the name, the request has to be re-created under the new name. Subtype data gets lost when this happens, e.g. a TTF request's premultiplied-alpha setting. Renaming a request should keep everything except the name.

ResourceInfo carries a Type and a Name, and TtfResourceInfo adds PremultAlpha on top. Code that needs the same request under a prefixed name can only build a fresh ResourceInfo from Type and the new name. That quietly drops PremultAlpha, and any other subclass state, so a font loaded through a wrapper probably comes back with the wrong alpha handling. I want the object itself to know how to copy itself with a different name. So I'm adding a virtual NewInstance(string name) to ResourceInfo and overriding it in TtfResourceInfo to pass PremultAlpha along.

Checking the runtime type at each call site would also work. But every new subclass would then need those sites updated, and a virtual keeps the knowledge with the class. The base version doesn't carry over caching state such as _cachingAllowed, so I should check whether that matters for the callers.

The wrappers that rename requests probably need to switch to this method, and I'll look at them. A test should show that NewInstance on a TtfResourceInfo gives back a TtfResourceInfo with the new name, the same Type and the same PremultAlpha.